The geometry wrappers in NotIfc.Geometry (PlanarBox, PlanarExtent, PointOnCurve, OrientedEdge and their siblings) refer to the schema version by the bare name IfcVersion. The version these classes mean is Obtevia.MicroIfc.IfcVersion, but within this namespace the short name no longer reliably resolves to it. The result is build errors or a quietly wrong binding. Every version reference in these wrappers should unambiguously mean the MicroIfc version enum. Spawning for Ifc2x3, Ifc4 and Ifc4x3 must keep working exactly as before, and other versions must still be rejected.

Today each wrapper's constructor takes an IfcVersion, and its static Spawn switches on db.Version. For each supported version it creates the schema-specific entity: NotIfc.Ifc2x3.IfcPlanarBox, NotIfc.Ifc4.IfcPlanarBox or NotIfc.Ifc4x3Add2.IfcPlanarBox, each against the matching database. It then builds the wrapper with the matching enum value and the new entity's IfcId. Any other version falls to the default branch, which throws System.NotImplementedException with the version's text. The version type is written as the bare IfcVersion everywhere. That name is resolved through the usings and the enclosing namespaces, and that lookup is the weak point. Probably another type called IfcVersion is now visible from NotIfc or NotIfc.Geometry, so the short name becomes ambiguous or binds to the wrong type.

This namespace already has this kind of clash. PlanarBox's constructor notes that Placement also names a type here, which is why the assignment uses the this. prefix. The code is also already explicit elsewhere, writing NotIfc.IfcId.Null and NotIfc.Geometry.PlanarBox in full. I will spell out Obtevia.MicroIfc.IfcVersion at every use: constructor parameters, case labels and the values passed to the constructors. A using alias at the top of each file would also work, but it hides the fix in one line that is easy to drop or shadow later. Renaming the other type would reach well beyond these wrappers. Full qualification is verbose but local and obvious, and it matches the existing style.

The change has to be consistent across the hierarchy. PlanarBox passes its version to PlanarExtent's protected constructor, so both signatures must name the same type, and the same applies to the other wrappers and their bases. The case labels only compile if db.Version is itself Obtevia.MicroIfc.IfcVersion. I still need to confirm that on the database type. I also need to check the base constructors further up, which I expect take the same enum. Any remaining bare IfcVersion in these classes, or in code that calls these constructors, needs a look so nothing still resolves to the other type. Behaviour should not change: the same three cases and the same default throw.

A test should spawn each wrapper against a database of each of the three supported versions. It should check that the returned object reports the matching Obtevia.MicroIfc.IfcVersion value, carries the spawned entity's IfcId, and keeps the sizes, curve, parameter or edge fields it was given. A second case should give an unsupported version and expect NotImplementedException whose message is that version's name. A clean build of the namespace is the other half of the check, since ambiguity shows up as compile errors.